During the Draravo fishing fight, the line's looping creak does not reliably stop when the fight goes quiet. It keeps playing on into the rest, while the prompt reads "REEL". The creak should loop only while the player is pulling on red during "HOLD!" and go silent as the fish rests. Otherwise the audio cue misleads the player about line tension.

The per-frame update sends Sound("stop") only when `fighting && !reel`. That "stop" ends the looping creak and leaves one-shots such as "heal" playing. The problem is the `!fighting` case. Once the fish rests and `fighting` goes false, nothing stops the creak, so a creak started while reeling on red plays on into the rest. The fix is to widen the condition to `!fighting || !reel`, so the creak stops whenever the player is not pulling on red. I could instead stop the creak at the point where the fight turns into a rest. But one broader per-frame condition covers every path out of "pulling on red", including ones I might miss. Repeated "stop" calls should be harmless, because "stop" only touches the loop, though I should confirm that.

For the test, I'm extending the line-cracks fight test to record which of "REEL" and "HOLD!" appear in the frame data while any looping AudioSource is playing. The expected set is exactly "HOLD!". That pins down that the creak does loop while pulling on red and never sounds during the "REEL" rest. The existing sequence, crack and message assertions stay the same.